Some private helper methods in the level UI instantiater classes have misspelled names, such as "Instnatiate" and "Manger". The typos make the code harder to read and to search. They should be corrected in both the adventure and challenge level instantiaters so the naming is consistent.

In AdventureLevelUIElementInstantiater, Awake calls a series of private helpers. Two of them are misspelled: InstnatiateScoreMenuButtonsPanel and InstantiateIngameScoreManger. ChallangeLevelUIElementInstantiater has the same two misspelled helpers, probably because they were copied from one class to the other. This is purely a naming fix. Both methods are private, so the only callers I expect are the Awake calls in the same class. I rename each declaration together with its call, and I make the same edit in the challenge class so the two stay aligned.

I leave the class names alone, including "Instantiater" and "Challang". Renaming those is a wider change, and in Unity it could affect scene or component references, so it is out of scope here. Behaviour does not change, so no test logic changes. A compile check is enough. I still need to search the project for any remaining callers, for example reflection or SendMessage strings that use the old names.